Several hand-written COM interop declarations still carry the type-equivalence marker meant for compiler-embedded interop types, including IActivatorDeviceData and _IActivatorTransitionEvents here. These are the project's real, shared definitions, not local copies, so they should behave as ordinary interop types. That keeps other code that references them building and binding normally, with the same GUIDs and call layout as today.

Right now IActivatorDeviceData, an IUnknown-based interface whose members bind by vtable slot, and _IActivatorTransitionEvents, a dispatch-only interface matched by DispId 100, both have TypeIdentifier alongside ComImport and Guid. That attribute tells the compiler and runtime to treat the type as an embedded, type-equivalent local copy. These declarations are written by hand and are meant to be the one definition other code compiles against, so the marker probably makes consumers treat them as local NoPIA types rather than normal references.

I am dropping only TypeIdentifier and leaving ComImport, Guid, InterfaceType, TypeLibType and member order unchanged, so vtable slots and DispIds stay as they are. I am not rewriting the interfaces or switching to generated interop. The same cleanup is needed across the DeviceBaseLib and ccTalkLib interfaces, and duplicate event interfaces elsewhere should come from a single source. A test should check that these types have no TypeIdentifier attribute and that the GUIDs, interface kinds and member order stay the same.